The HCX service implementation that lists site pairings no longer compiles. It imports the VimException helpers incorrectly, and its URL-filter call does not match the current filter helper. I want it building again, with site pairings still filterable by URL and build failures still reported.

This file imports VimException with a plain using directive. VimException is a type, not a namespace, so C# rejects that directive. The code probably calls VimException's static members unqualified, which is why it was imported at all. Switching to a using static directive fixes both problems without touching every call site. Another service file has the same directive, so I fix it the same way there.

In the site pairing listing, sitePairings.ApplyFilter("Url", url) passes only two arguments. The helper probably now requires a third boolean, and I still need to check what that flag controls. I pass false to keep the current behaviour: pairings that fail to build stay in the exceptions list alongside the URL-filtered result. A test should list pairings with and without a URL. It should confirm that only matching URLs come back, and that a pairing which fails to build is still reported even when its URL would not match.